The preview-print test does not drive the program the way a user does. It starts the program through a test-only entry point and calls into it directly. So it cannot catch a preview that leaves the explorer window unresponsive, or a click path that goes wrong when it runs on the window's own thread. I want the test to start the host through its real Main, pick the mail in the "Inbox - Outlook" window, and press "Preview Print" there. After each preview it should confirm the window still answers, and the existing page, printer and cancel checks should keep holding.

Today the test gets an app object from StartWith("long.eml") and passes it to a Preview helper with a callback that acts on the PdfPreviewForm. It then checks the printed page counts: 2 for the chosen pages, 3 for print all, and no job when the form is closed. It also checks that the current printer moves from "Removed" to "PDF". I expect those assertions to survive unchanged. What stays untested is the path a user takes: Program.Main building the explorer window, selecting a mail in its list, and clicking the button on that window's thread. A deadlock or a blocked message loop after the preview returns would pass unnoticed.

I plan to start Program.Main on a background STA thread, with Host.Mail(mail) as the argument, exactly as a launch would. Then I wait through Host.WaitForForm for the form titled "Inbox - Outlook" and set the single ListBox's SelectedIndex to 0 through Invoke. Calling some internal method would be cheaper, but it would skip the real wiring, which is exactly what I want covered. The window stays open for the whole test. Closing it quits the program, and that is the start tests' concern, probably already covered there.

The preview helper finds the "Preview Print" button inside the window's single FlowLayoutPanel. It clicks it with BeginInvoke, not Invoke, because the preview may be modal. A blocking Invoke would then hang the test thread that must reach the PdfPreviewForm and act on it. After the callback runs, I post an empty action to the explorer and wait up to 60 seconds for it to complete. That pins down that the window's thread is free again once the preview is handled, whether the user printed or closed. Since the test makes three previews in a row, each one also proves the next click still works.

StartWith and the old Preview overload probably become unused here. Other tests in this class or in Host may still rely on them, so that needs a look before removing anything. Host.Mail and the form lookup by title also need checking: the explorer's controls must match what the test expects, meaning one ListBox and one FlowLayoutPanel holding a button with the exact text.